After printing a frame from the search view, the print button stays disabled, so a second print is impossible without leaving the view. The search side never learns that the form has finished its print request (the capture). Printing should work repeatedly: once a print completes, the button should come back every time.

The message enum gives each main-window name of what the form raises the value of the form-side message it matches. DUMP_FORMCLOSED equals FORM_IS_INITIALIZED, DUMP_EXPORT_TO_SEARCH equals FORM_IS_HIDDEN, and the session names map to START, CANCEL and STOP_DUMP_SESSION. DUMP_SEARCH_CAPTURE breaks this pattern. It is set to DUMP_NEW_SESSION_CANCEL + 1, a value derived from its neighbour rather than from what the form sends. The form most likely raises FINISH_PRINT_REQUEST when its print finishes, so the search's capture handler probably never fires and the print button never comes back. The fix is to alias DUMP_SEARCH_CAPTURE to FINISH_PRINT_REQUEST, like its siblings, and to extend the comment to cover it.

I still need to check that no other name already uses the value FINISH_PRINT_REQUEST for a different meaning, and that nothing relied on the old value. A test should press the print button twice and require the button to be enabled again before each press. Each press should produce a non-empty page. The page should also hold a real, non-black frame inside the page bounds, which depends on the bitmap and page-bounds fixes elsewhere.